The launcher's news screen has no way to learn when news items arrive from the web backend. It needs a game-wide notification for each received news item, like the existing ones for settings and game state, so that views can subscribe and fill their list as items come in.

Today this static events class gathers game-wide notifications: GameStateChanged, SettingChanged, BoolSettingChanged, StringSettingChanged and others. Each has a matching Evt method that raises it after a null check. Nothing covers news, so whatever fetches news has no standard way to tell the views. I add a NewsReceived event carrying a News object from Nebula.Client.News, plus an EvtNewsReceived raiser that follows the same null-check pattern. That keeps it consistent with the class and avoids a direct reference from the fetcher to the view.

The news view still has to subscribe to it, and it probably has to unsubscribe when it is destroyed, or a static event will keep a dead view alive. Because the event is static, handlers carry over between scene loads. A test should check that newsest items come first and that the item count in the view matches what the backend returns. It should also check that a reset and relaunch does not fire handlers twice.